When a saved prefab instance is restored, it gets the "(Clone)" suffix. After that, saving and loading it again fails to find the prefab, and the object is lost from later saves. Restored objects should survive repeated save/load cycles without explicit prefab names.

In SaveStateBehaviour.Awake, an empty prefabName falls back to this.name. A runtime instance is named like "Barrel(Clone)", so the prefab lookup in Awake probably fails on that name. Separately, the loader instantiates the object and calls LoadData on it. It then calls SaveHeader inside the per-object loop, but never saves the instantiated object itself. The object gets a new id, so the header probably lists an id that has no data behind it, and a second Load cannot restore it. I'll strip a trailing "(Clone)" (7 characters) when deriving the name. Requiring every prefab to set prefabName would push the bug onto users.

For the loader, I'll save each instantiated object under its new id and write the header once after the loop, not on every iteration. Doing it after the loop would leave the header stale if a restore fails midway.

The test should drop the explicit prefabName and assert that the log has no PrefabNotFoundException. It should then move the restored object, call Load again, and check that its position returns to (0,0,5).